Scanning inventory onto an order does not work. A scanned barcode never matches anything, and typing a barcode for lookup does nothing. An item that is not already on the order never shows up as a matched scan. Scanned items do not keep the price they were given, so lines made from them lack a usable price and quantity. When a scan bumps an existing line, its customer portion and extended prices keep their old values. Scanning should find items at the scanning location, list new matches, and create or update lines with correct quantities and totals.

Right now `_AttemptMatch` starts from an empty `Result<List<Inventory>>` and never searches. Every scan therefore falls into the no-match path. `_PerformLookup` has an empty body, so a manual lookup is thrown away. In the match loop, only items already on the order reach `_HandleItemExistsOnOrder`. An item that matched but is not on the order falls through without a scan view model, so it can never become a line.

For the search I call `InventoryManager.SearchInventory` with the barcode as `SearchText` and a single `InventoryLocation` for `mLocation`. Results should then carry the scanning location first, and the later code relies on `Locations[0]`. I still need to confirm that the search really returns that location at index 0 for every hit. Otherwise `Locations[0]` throws or reads the wrong location. Manual lookup can reuse `_HandleBarcode`, which probably gives it the same path as a real scan instead of a second copy of the logic. For unmatched-on-order items I build a `MatchedScan`. It takes an `InventoryMatchType` derived from `RetrieveMatchingInventoryType` by taking the bit position with `BitOperations.Log2`. That only holds if the two enums list matches in the same order and one flag is set. With several flags, Log2 picks the highest one, so I need to check the enum definitions.

After pricing succeeds, each matched item saves the price found for its supplier and part onto its first location. `Find` can return null when no price matches, so I need to check how `SavePrice` handles null. `_TranslateItemToLine` then applies that location to the line with a quantity of 1, since one scan is one unit. It sets `CustomerPortion` to `QuantityShipped * ItemPrice`. When an existing line is bumped, I recompute `CustomerPortion` the same way and set `ExtendedPrice` and `ExtendedActualPrice` to it. Otherwise the totals stay stale after the quantity changes.

Tests should cover several cases. A barcode found at the location but not on the order should produce a matched scan. A barcode already on the order should bump that line's shipped quantity, backorder and recomputed totals. A new line should come out with quantity 1 and the saved location price. A manual lookup should behave exactly like a scan. An item with no matching price should not fail.